The Whisper-based forced alignment service leaks in two ways. When a transcription fails or is cancelled, the 16 kHz WAV copy it made of the vocal track stays on disk, so temporary audio files pile up over repeated attempts. Also, disposing the service releases the processor but never the Whisper factory that holds the loaded native model, so that memory is not freed. I want a failed or cancelled alignment to leave no converted copy behind, and disposing the service to release the model along with the processor. The source vocal file must never be deleted.

Today the processor is built inline from WhisperFactory.FromPath(_modelPath) and the factory object is dropped at once. Only _processor is kept and disposed in Dispose. The factory owns the native model, so I keep it in a new _factory field, build the processor from it, and dispose the factory in Dispose after the processor, setting both to null. Disposing the processor first matters because it depends on the factory's model. A factory is created only when the processor is created, so one per service instance is fine, but I should check whether anything else ever resets _processor without resetting the factory.

The converted file comes from ConvertToWav16kAsync, and its path lives in a local declared inside the try. The catch cannot see it. I hoist wavPath to a nullable local before the try and assign it inside. In the catch I delete it only when it is set, differs from vocalTrackPath (the converter may hand back the original when no conversion is needed), and exists. The delete is wrapped in its own try/catch so a locked file cannot hide the original error or stop the status going back to Ready. If the failure happens before conversion, wavPath is still null and nothing is touched. The success path probably already has its own cleanup; I still need to check that this doesn't delete twice or race with it.

Tests: force ProcessAsync to throw or cancel after conversion and assert the temp WAV is gone while the source file remains. Run with an input that needs no conversion and check the source survives. After Dispose, confirm both the factory and the processor are released.